Under Mono, a form that is shown with ShowDialog and never disposed can throw from its finalizer once its owner is gone. Today the UI test helper covers for this by disposing every form it ever saw. That hides the real leak in the program. The program itself should release its modal dialogs, and the tests should still finalize anything left behind, so that a leak shows up as a failure.

Right now `Ui` keeps a `seen` list. Every timer tick adds whatever is in `Application.OpenForms` that it has not recorded yet. `Done` then disposes those forms last-first before `GC.Collect` and `GC.WaitForPendingFinalizers`. The summary comment says why: Mono's finalizer of a form whose owner is gone throws. So the test harness cleans up after the application, and the bad path never runs in tests. The cause is in the program. Its handlers create a dialog (listBox, setting, address, newmail, attache, txt, body, find, a save dialog), call ShowDialog, and drop the reference. A modal form is not disposed when it closes, so it is left for the finalizer.

I'll add a Dispose right after each ShowDialog at those call sites. Then I'll drop `seen` and its bookkeeping, so `Done` only stops timers, collects and waits for finalizers. A dialog the program forgets then fails the test in that test, not somewhere later. Where a handler hides itself first and calls Show after, the Dispose has to sit between ShowDialog and Show. I should probably search for other ShowDialog calls without a Dispose. A test should open each dialog path and close it, then pass `Done` with no finalizer exception.